Several test classes each keep their own private copy of the same helpers: waiting for a view to be shown, finding the quick match button, and starting the game through to the main menu. The copies already differ slightly. These helpers should live in one shared place so that a fix lands everywhere at once. Also, a wait for a view can see a view manager left over from an earlier test.

In this file there is a private static Shown<T>() that finds the SquashView of type T and checks that it is active and not transitioning. Other test classes carry the same body, and some also carry their own QuickMatchButton and a start-to-main-menu wrapper. The quick match lookups differ: one reads buttonModel through a ButtonModelOf cast, another through a field and an `as` cast. I am moving Shown, QuickMatchButton and StartToTheMainMenu into TestDevice as public statics. Most callers pull them in with `using static Jalnodor.Tests.TestDevice`, so their call sites stay bare, but one calls TestDevice.StartToTheMainMenu by name, and some call sites change along with the local copies going. Here that means deleting Shown and adding the using.

One thing has to be checked. This file still has its own button lookup right above, which also reflects on buttonModel. It keeps working, but it must not clash with any name imported from TestDevice. Separately, StartTheGame should clear AppHub's _viewManager static so that a view wait reads this run's manager. Tests that reach the main menu and then wait for InGameView or the quick match button should still pass when run after one another.